The damage code in the Upgrade class is confusing. It uses names that read as upgrade levels for values that are really positions in catDamageInfos. CalculateDamageStep takes a parameter called lastJumpLevel, and CalculateCatDamage keeps a local called jumpLevel. Yet each entry in that array has its own jumpLevel field, so the same word means two different things in a few lines. Anyone tuning cat damage can misread which value is an index and which is a level. The names should say what the values are. Behaviour and results must not change.

Today CalculateCatDamage picks an entry from catDamageInfos. If the last entry's jumpLevel is below UpgradeLevel, it takes the last index. Otherwise it walks the array and keeps the last i whose jumpLevel is at or below UpgradeLevel. It then passes that i to CalculateDamageStep and also uses it to read deafaultDamage. The catch is that the variable holding i is called jumpLevel. Inside CalculateDamageStep the parameter is called lastJumpLevel, and right next to it sits a local jumpLevel that really is a level, read as catDamageInfos[lastJumpLevel].jumpLevel. So "jumpLevel" names an index in one method and a level in the other, and "lastJumpLevel" sounds like a level when it is used only as an index.

The cause is just naming. Nothing is computed wrongly, but the names invite a mistake. Someone could compare the local with UpgradeLevel, or pass a real level into CalculateDamageStep. I'll rename the parameter and the CalculateCatDamage local to jumpIndex. CalculateDamageStep's own jumpLevel and nextJumpLevel locals stay as they are, because those really are levels. I'll update the XML doc comment so it refers to jumpIndex. I could instead rename the struct field, or change the method to take a level and look up the index itself. Both would reach into other code and risk changing behaviour, for no gain in clarity. Renaming the index is the smallest fix. DancersGenerator has the same pick-a-tier loop with an index called defaultRewards, so I'm renaming that to rewardsInfoIndex in the same spirit. I'm also renaming ProgressSetter's booster array to boosterKeys.

Every edge case should behave exactly as before, and I'll check each one. If UpgradeLevel is below the first jump level, the index stays 0. CalculateDamageStep's loop bound, UpgradeLevel minus that entry's jumpLevel, is then negative, so the loop adds nothing. On the last index, or past it, the guard jumpIndex < Length - 1 fails and the step is 0. An array with one entry fails the Length > 1 check. An empty array still throws on the Length - 1 access, as the comment says. The statue multiplier and the final times 3 don't change.

CalculateDamageStep is public, so I need to find other callers. C# named arguments would break if anyone wrote lastJumpLevel: somewhere. Positional calls are unaffected. The names I'm taking on are used by nothing else in these methods, so nothing gets shadowed.

Since this is a pure rename, a test should pin current results rather than check anything new. Take a table with damage 10 at level 0 and 40 at level 20. At level 5, CalculateDamageStep(0) should return 5, matching the doc comment's example. It should return 0 at index 1. CalculateCatDamage should stay at (10 + 5) times the statue multiplier times 3. I'd add cases above the last jump level and below the first one as well.